Several test classes each carry their own private helper that issues a new token for a user and checks that the call returned 200. The copies have drifted: the report tests use a different client string than the calendar and building-site tests, and the name differs from class to class. The test suite should have a single shared way to get a login-style token for a test user, used the same way by every test class. Then a change to how tokens are issued needs one edit, and no test silently depends on its own variant.

Today ReportTests has a private shared Token(user) that calls SetNewToken("TEST"), asserts a 200 status code and returns user.Token. CalendarTests has its own Token(u) that does the same with "APP". BuildingSiteTests has a private TokenOf(u), also using "APP". These are three copies of one idea in three shapes. The common test-data module already gives helpers such as NewUser and NewSite, so it is the natural home for a public function. I am calling it TokenOf because BuildingSiteTests already uses that name, and its call sites then need no change. A shared base class would also work, but these classes only implement IClassFixture and already lean on the module, so a base class would add structure for no gain.

The one difference in behaviour is the client string. ReportTests asked for a token with "TEST", and after the switch it gets one with "APP", as if from the app login. Report.Load and ReportList.Load probably do not care which client issued the token, but I should check that nothing in report loading or permissions depends on it before relying on that. If something does, the tests should fail loudly instead of passing by accident. As a module member, TokenOf can be called without qualification from the test classes, even where CalendarTests writes TestData.NewUser in full. This assumes the module is in the same namespace as those classes, or imported.

The work is to delete the three private helpers, add the public function with a short doc comment, and rename the call sites from Token(...) to TokenOf(...) in ReportTests and CalendarTests. No new test is needed. The existing report, list, calendar and last-worked-day tests already use the helper, and they must still build and return the same statuses, which confirms that the change to "APP" in the report tests is harmless.